The dialog for editing a collection's object types lists every type, including the general type that the collection keeps hidden. That lets a user uncheck it and remove it on OK, breaking the collection. The hidden general type should not be offered in the dialog at all, so it cannot be removed there.

Today the tree-filling loop walks every CUIObjectType in EditObjectTypeCollectionTree.CUIObjectTypeTree. It builds an item for each one and checks it when Count is above 0. Nothing asks whether the collection treats a type as invisible, so the general type shows up checkboxed like any other. Unchecking it means OK removes it.

I'll skip such types while building the tree. I look each class up by ClassName through mObjectTypes.FindWithName and skip it only when the result's IsVisible is exactly false. If mObjectTypes is null or the name isn't found, the null-conditional gives null, which is not equal to false, so the type is still listed. That keeps the current behaviour for types the collection doesn't hold. I filter at display time rather than guarding on OK, because a type never offered can't be toggled at all. Other files probably need changes so mObjectTypes is available here; that still needs a look. Separately, the System using goes because nothing here needs it any more. A test should check that a hidden held type is missing from the tree and survives OK, and that visible and unheld types still appear.